The legend item class in ChartCore that draws a marker next to legend text is named `LegendItem2`. The name says nothing about what the class does, and it reads like a leftover numbered copy. Readers of the legend code, and of the chart types that build legend entries, cannot tell what it is for. Please give it a descriptive name that says it is the marker-plus-text legend item. Legend behaviour and output must not change.

`LegendItem2` derives from `LegendItemBase` and has three constructors. One takes a scale, a `ChartSeries` and text, and forwards the series' `SeriesStyle` as `BorderStyle2` along with its `DefaultShape`. One takes a scale, a `BorderStyle2`, text and a `LegendMarker`, and fills a `LabelAttributes`. The last wraps an existing `LabelAttributes`. `CandlestickLegendItem` and `HlocLegendItem` inherit from it. The behaviour is fine; only the name is a problem, because it hides that this is the general marker-and-text legend entry. I am choosing `MarkerLegendItem` because the class is built around a `LegendMarker` and a computed `markerSize`. I am doing a plain rename rather than adding a derived alias, since an alias would leave two names for one type.

The class is `internal partial`, so the rename has to reach every partial declaration of it. That includes the other part, which still needs a look. It also has to reach every caller in the assembly: `CreateLegendItem` in the style base, the custom-items loop in the legend builder, and the places in Charting that build up/down and line/area notes or wrap template `LabelAttributes`. The two sealed subclasses need their base clause updated. Because the type is internal, outside users are unaffected, apart from anything that reaches it by reflection or serialized type names, which is worth a quick search. A build that compiles cleanly, plus the existing legend rendering checks showing the same output, covers the change.